Opening the hotel report panel (the report item view) breaks for the first report entries. Every report item, whatever its index, should show its names and figures. Today the low indices look up entertainment data with a negative id before the switch on the index runs.

When the item is set up, it reads the current hotel from GlobalVariableControl. Then it always fetches two entertainment records: GetEntertainmentDataById(m_index - 3) and GetEntertainmentDataById(m_index - 2). It does this before the switch on m_index, and for every index, including 0. For index 0 and 1 both ids are negative, and for index 2 the first one is. The switch cases for those indices probably never use these records. Even so, the lookup with a negative id probably throws or reads out of range, and the report panel fails. I see that in-game test J16 opens the hotel report.

The smallest fix is to guard each lookup: fetch only when m_index >= 3 (or >= 2), otherwise use null. I could move the lookups into the cases that need them, but guarding keeps the switch as it is. Any case that does use a record still needs a look to confirm it can never get null. A test should open the report and check that every item, including indices 0–2, shows its text.